The game context is missing dependency bindings for building tiles. Without them, the building-tile controller, the building-bonus-claimed signal, the quick-expansion-available signal and the player-trial reset-CRM-tile signal cannot be injected. Views and commands that depend on these types fail when they are set up. Register them as singletons so board building and its bonuses work.

This configuration class registers game services and signals with the injectionBinder and maps signals to commands through the commandBinder. At the moment nothing provides IBuildingTileController, BuildingBonusClaimedSignal, QuickExpansionAvailableSignal or BoardKings.PlayerTrial.Signals.ResetCRMTileSignal. Any consumer marked for injection of these types probably fails to resolve. I am binding the interface to BuildingTileController as a singleton, and each signal as a singleton too. Everything else here follows that pattern, and signals have to be shared instances so that dispatchers and listeners reach the same object. ResetCRMTileSignal lives in another namespace, so I use its full name, as the neighbouring BackPanelViewPointerUpSignal does, rather than adding a using directive.

The related landmark bindings elsewhere land alongside this. I still need to check that each of these types is bound only once across all contexts, because a duplicate binding would probably conflict. A test should resolve each of the four types from the context and confirm that two resolutions return the same instance.